The annotation and widget classes reach their underlying PDF dictionary through a member called DeleteActivity. The name suggests a delete operation and says nothing about what it holds, so readers are misled. It should get a clear, accurate name across the annotation classes. Behaviour must stay the same.

The polygon constructor writes /Subtype, a placeholder /Rect of 0,0,1,1 and a red /C into DeleteActivity before it sets annotationType and builds the first appearance. DeleteActivity is clearly the annotation's own dictionary, since every subclass indexes it by PdfNames keys or calls GetKeyValueAsString on it. The name is simply wrong, and that is the whole problem. Nothing in the logic is broken.

I'll rename it to AnnotationDictionary. That matches the annotationDictionary constructor parameter the file-attachment class already passes to base. I'm doing a rename rather than adding a second alias, because an alias would leave the misleading name in use. The declaring member in the base annotation class probably has to change along with every user of it: the polygon, file attachment, text markup, rubber stamp and radio button widget classes, and likely others. Since the same keys and values go in, a test should check that a new polygon still carries /Polygon, the unit rect and the red /C, and still has an /AP.